The picking-results navigator is defined twice: the picks query for ActEntryForm and the one for PickActForm each build the same join on XHEAD and XSECT and the same box list, differing only by table alias. The two copies can drift apart. The PPick/APick grid query also repeats its XSECT store join in both branches. I want one definition of each, with the SQL and fields the forms get left exactly as they are.

In the gNum == 3 branch here, the XPICK query under alias p gets h.NAME plus the two store names, MOTONAME from XSECT m on MOTO and HOKANNAME from XSECT k on HOKAN. The branch then calls Fields with the fixed list PORDER through HID over XPICK and XHEAD. The JPAct branch in the other file does the same thing under alias t. I'll move that block into one static helper, PickNavigator(def, alias), beside Fields in the shared class, and build the three join conditions from the alias. Both call sites then become a single line. A base class or a shared constant string would not fit, because only the alias differs, so a parameter is the simplest way to handle it. The string that results has to match the old one character for character, spaces included, since def[5] and def[6] are appended to.

The PPick/APick gNum == 0 case is separate. Both forms join XSECT s2 on HOKAN, so that join moves into the base def[6], and PPick adds only the XITEM join. For PPick this changes the join order: s2 now comes before i. These are left joins whose conditions do not depend on each other (s2 uses p.HOKAN, i uses p.CODE and h.MAINBUMO), so the rows should be the same. A test should check that the JPAct and gNum 3 navigators still expose the same named boxes and the NAME/MOTONAME/HOKANNAME columns, and that the PPick query still returns PCAPA and still joins s2.